The confirm-password input in the password control builds its maxlength attribute with an explicit cast to nullable object that does nothing. It adds analyzer noise about a redundant cast and makes the render code harder to read. The attribute should be passed plainly, with the rendered output unchanged.

In the render tree for the confirm field, sequence 31 passes MaxLength to AddAttribute wrapped in a cast to object?. The neighbouring attributes pass their values straight through. MaxLength is probably a nullable int. No AddAttribute overload takes that type exactly, so overload resolution already picks the object? overload. The cast therefore changes nothing and only invites a redundant-cast diagnostic. I drop it here, and I should check the other places in the project that got the same treatment.

The edge case to keep is a null MaxLength. Blazor omits an attribute whose object value is null, so an unset limit must still leave maxlength off the input, and a set value must still render as the number. I should confirm MaxLength's actual type before relying on this. A render test should cover both cases: maxlength is absent when unset and present with the right value when set.